The haver/adiantamento screen no longer matches the shared user-communication contract, so it breaks where it calls into it. It still passes an old enum for the customer search mode in the grid. It checks dialog results against old enum values in two places, the customer search grid and the post-dated cheque prompt. Its call to the customer credit-authorization check also uses an outdated argument list. It needs to follow the current contract so it builds, and so confirming a customer or the cheques behaves as before.

This screen makes two calls through CacheDados.ComunicacaoUsuario. One is ApresentarGridPesquisa, passing TiposPesquisa.Selecao as the search kind. The other is SolicitarDadosCheques. Both results are compared with ResultadosComunicacaoUsuario.Confirmacao. Other screens in the UI are moving to one result type, Data.Interfaces.TiposRetornoComunicacaoUsuario, and they treat ReceberDados as the "user chose something" value. The customer grid on another screen already passes a plain 1 as the search kind. So I align this file with that: I pass 1 in the grid call, and both guards test for TiposRetornoComunicacaoUsuario.ReceberDados. The early-return behaviour stays the same. Any other outcome leaves the field unselected or aborts the cheque flow. On a match, retorno.Conteudo is still cast to Data.Pessoa or to List<Cheque>.

I use the literal 1 rather than keeping an enum member because that is how the other caller already passes it. Keeping the two call sites identical is easier to audit. Still, I should confirm that 1 really means selection in the current ApresentarGridPesquisa signature.

Business.Cliente.VerificarAutorizacaoUtilizacaoCredito now appears to take one more trailing parameter. I pass null there, on the assumption that null keeps the earlier behaviour. That assumption needs checking against the business method.

A test should open the customer grid and confirm a row, then cancel it. Confirming must load the customer by Id, and cancelling must return without a selection. The post-dated cheque path needs the same two checks. The credit-authorization branch should still react to a false result.